The main action button on Form1 reads "Sign", and clicking it runs the signing flow. In code, though, the field is still named btnImport, and so are its click handler and its designer Name. Anyone reading the form code or writing UI tests gets the wrong idea of what the control does. The button's field, Name and click handler should all carry a name that matches its signing purpose. Its look, position, text and behaviour must stay exactly as they are.

Form1 declares a Button field called btnImport. InitializeComponent builds it at Point(511, 355) with Size(146, 57), TabIndex 0 and Text "Sign", sets its Name to "btnImport", wires its Click to btnImport_Click, and adds it to Controls. The handler body wraps the signing work in a try block. Nothing in the file mentions importing for this control. The label is the only place that states its real job, so the name is simply misleading.

I'm going to rename it throughout to btnSign, with the handler btnSign_Click. I'm doing it as a plain rename rather than adding a second handler or leaving the old name with a comment. That way the designer code, the field and the event wiring stay in step, and the form layout and resources are untouched. The runtime Name string changes too, from "btnImport" to "btnSign". Anything that finds the control by name will therefore need updating. Location, Size, TabIndex, Text, UseVisualStyleBackColor and the position in the Controls.Add sequence all stay as they are, so the UI does not change.

The test helper in the test project invokes the handler by its string name through Ui.Handle(form, "btnImport_Click"). It has to become "btnSign_Click", or the reflection lookup fails at runtime rather than at compile time. I should also check the rest of the project for other string references to "btnImport" or its handler before finishing. The existing tests that drive the sign flow through that helper should keep producing the same output, which pins down that the behaviour is unchanged after the rename.